The FTP download code names its downloaded byte buffers `bites`, which is a misspelling, and `a`, which says nothing. The three places that fetch a file and save it to the temp folder look alike but use different names for the same thing. The rest of the project is moving to clear Polish local names, so these buffers should get one consistent, descriptive name. The goal is easier reading and review of the download paths. Downloading, the folders used, the path checks and the returned paths must behave exactly as they do now.

In each of the three download paths, a `KlientFtp` built with `FTP_SSL` calls `DownloadData` on `ConnectionPath()` joined with the file name. The code creates the temp folder: the base one, or its `import` subfolder in the two list-building paths. It gets the target path from `SciezkaWKatalogu` and writes the whole buffer through `File.Create`. It then either returns the path or adds it to `lista`. The only problem is naming. The first path calls the buffer `bites`, the other two call it `a`. I'm giving all three the name `dane`, in line with the other renames across the project (`pozycje`, `wpis`, `adresDostawy`, `daneKh`).

The code invites two bigger cleanups. The write could become `File.WriteAllBytes`, and the three near-identical blocks could be pulled into one helper. I'm doing neither. Both would change structure and move the `SciezkaWKatalogu` check and the return or `lista.Add` handling around, and a naming pass should leave behaviour untouched. The explicit `stream.Close()` inside the `using` is redundant, but it stays for the same reason.

The risk is scope. C# rejects a local that clashes with one in an enclosing scope, so I need to check that no `dane` is already declared higher up in these methods. Each new declaration sits in its own `using` block, so the three methods don't collide with each other. Every use has to be renamed, including the first and third arguments to `stream.Write`. A leftover reference to `a` or `bites` simply won't compile. For tests there is nothing new to pin down. Existing download tests should still show the saved file's bytes equal to what the server returned, the same temp and `import` paths returned or listed, and names escaping the temp folder still rejected by `SciezkaWKatalogu`.